The friend who is chased has no test coverage for meeting monsters. The wanted behaviour, from a player's point of view, has three parts. When a stompable monster gets in the friend's way, the friend should hop over it: rise about half a unit, come back down, and be ready to hop again for the next monster. A monster that cannot be stomped should be broken instead, with no hop. Nothing should log errors. The player's graphics also need to sit one level deeper in the test rig, under an intermediate child of the player, as they do in the real scene.

The test fixture in FriendTests builds the player by hand. Today it parents g.player.grafix directly to the player's transform. The real character most likely has an intermediate object between the player and its graphics. Code that walks from the graphics up to the player, or looks for a named child, would then see a different hierarchy in tests than in play. So I give the rig a "finn" object under the player and put grafix under it. I have not checked which component depends on that depth, so that still needs a look before relying on it.

For ChaseVictimCollider I want a test that treats it as a black box. I put a victim with a BoxCollider under a plain root, start it, and spawn monsters in front of it. Each monster needs to look like a real level obstacle, so I write a small helper. It builds an inactive object, adds an Obstacle with noStompy set as requested, and hangs the collider on a child tagged "Obstacle", listed in colliders. It fills the dependencies, nulls chaseRoot and motherEarth so nothing outside the test drives it, then places and activates it. Building it inactive keeps Awake/OnEnable from running before the fields are set.

The stompable case has to prove the hop repeats, not just that it happens once. So I loop twice. Each pass spawns a monster half a unit ahead and runs 90 frames, recording the peak local y. On frame 10 it moves the monster far away so the victim does not keep colliding. The checks are a peak of 0.5, a return to 0, and the monster's collider still active, because a stomp-over does not break the monster. A second pass that fails would show state left over from the first hop.

The stompless case spawns a noStompy monster and runs a second. The victim must stay at y 0 and the monster's collider must be deactivated, which is how I read "broken". Finally Host.errors must be empty, so that neither path throws or logs along the way.